Building the object-based VCA basic settings block with a sensitivity grid produces wrong bytes. The cell counts given to the constructors are not reliably stored. Setting the "sensitivity mask present" flag also changes the low byte of MaxObjectSize. Writing the mask through SetMask puts its bytes over the header fields at payload offset 6 instead of after them. As a result, devices receive a corrupted block whenever a mask is used.

The presence flag, the grid counts and the mask bits should each go in their own place in the block. Each should read back exactly as written.

Right now both constructors assign CellsX and CellsY first and set SensitivityMaskPresent afterwards. The CellsX and CellsY setters only write while the flag is set, so the stored counts depend on whatever the flag happens to hold at that moment. In a fresh block that is probably clear, so nothing gets written. The MaskSize > 512 check in the constructors reads the stored counts, so it may be checking stale values as well.

The flag itself lives at bit 0 of byte 6. That byte is also the low byte of MaxObjectSize, so writing either one changes the other. The mask has the same problem. SetMask block-copies to payload offset 6, GetMask copies from offset 6, and Mask(x, y) adds 6 to the byte index. All three put the grid bits on top of the settings fields instead of after them.

The fix has three parts. First, I set SensitivityMaskPresent = x > 0 && y > 0 before CellsX and CellsY in both constructors, so their setters actually store the counts and MaskSize reads real values. Second, I move the flag to bit 0 of byte 8, which sits between MaxObjectSize and the grid fields. Third, I move the mask base to offset 15 in SetMask, GetMask and Mask, which probably places it after the grid fields. I could instead make the CellsX/CellsY setters write unconditionally, but they guard on the flag on purpose. Keeping that guard and fixing the order in the constructors is the smaller and more honest change. In the second constructor, FrameWidth, FrameHeight and the step and start values still follow the cell counts, so they are unaffected by the reordering. The doc comments on the flag and on Mask also need to name the new byte and offset, including the example for cell (3,1).

Edge cases to keep in mind. When x or y is zero the flag stays false and the setters skip their writes, so the counts stay unset. That matches "no mask". The base length is 64 + (x*y + 7)/8. A mask starting at 15 needs 15 + MaskSize bytes, which is at most 64 + MaskSize. I also need to check whether anything else in the project reads the flag from byte 6 or the mask from offset 6.

A test should check the following:
- Setting the flag leaves MaxObjectSize unchanged, and changing MaxObjectSize leaves the flag unchanged.
- After constructing with nonzero x and y, CellsX and CellsY read back the values passed in.
- A SetMask/GetMask round trip returns the same bytes, and the header fields are unchanged afterwards.
- Mask(3,1) on a 10-wide grid reads bit 2 of byte 16.
- With a zero dimension, the flag is false.